Score submission should be suppressed in story mode, just as it is when auto-submit is turned off. When a story-mode run ends, no score should reach the server and no "submitting score" text should appear. This needs test coverage so the behavior stays pinned.

The existing fact ScoreSubmission_Off_SendsNothing_AndShowsNoText starts a Play, sets the "AutoSubmit" preference to 0, crashes the player, and asserts two things. The Submitting text must be empty, and server.scores must be empty. Story mode, selected by the "GameMode" preference set to 1, should behave the same way, since a story run isn't a scored leaderboard attempt. Whether the game code already skips submission in that mode, or still needs a guard in the submit path, is something I still need to check.

Instead of copying the test, I'm turning it into a Theory. It takes the preference name and value as parameters and has two InlineData rows, ("AutoSubmit", 0) and ("GameMode", 1). The body stays identical and just calls PlayerPrefs.SetInt(pref, value). Each case changes only one preference, so it proves that either condition alone is enough to block both the network send and the on-screen text. I'm renaming the test to ScoreSubmission_OffOrStoryMode_SendsNothing_AndShowsNoText to match.